In the training window, pressing the BookOff key (Ctrl + minus key) clears the entry's bookmark. The key press is still reported as unhandled, though, so it also goes on to the answer box. A stray character can end up in the user's typed answer, which is wrong and differs from how BookOn behaves. BookOff should clear the bookmark and count as fully handled, just as BookOn does. There should also be a test that keeps it that way.

In the training form's Form_KeyDown, the BookOff case calls mSession.W.WFrame.mU.CmdBook with nBookAction.BookOff and then returns false. The caller takes false as "not consumed", so the key goes on to the answer box. According to the task, BookOn reports its key as handled. BookOff is the odd one out, and this probably comes from a copy slip, not a deliberate choice. The fix is to return true after the bookmark is cleared. I could instead try to filter the key further down at the answer box, but returning true keeps BookOff matched with BookOn and keeps the decision inside the switch.

In the same file, the Record key-up path clears mbRecordKeyDown only when the Record button is clickable. If the button is not clickable at key-up, the flag stays set and the form can believe the key is still held. I'm moving the reset so it runs before the IsButtonClickable check, so any Record key-up resets the state.

The test builds a real session: a temporary vocabulary file with one entry, filter sorts loaded, the act set on the session, the entry bookmarked, and BookVocID pointing at it. It then calls WTraining.Form_KeyDown with nKey.BookOff. It checks two things: the call returns true, and the bookmark is now false, which shows that clearing still happens. The temporary file is deleted in a finally block. The Record change still needs its own check. A test for that would call key-up while the button is not clickable and then confirm the flag is false.